A document signature record only exposes the numeric DocumentSignaturesId, so code that needs the signed document has to look it up itself. The signature also has no unique identifier loaded from the database, even when the result set provides one. Callers, such as the migration work, need both: easy access to the signed document and the signature's unique identifier.

Today the signature entity carries DocumentSignaturesId as a nullable long, and its Fill method copies Name, DocumentSignaturesId and other columns from the data reader, each only when the column is present and not null. There is no UniqueIdentifier property, and nothing turns the id into a Document. I'm adding a UniqueIdentifier string, filled with the same HasColumn and IsDBNull guard so that older procedures without the column still work. I'm also adding a DocumentSignatures property that loads lazily through Document.Repository.GetById when the id has a value, and caches the result in a NonSerialized field so the loaded document isn't serialized along with the entity. This follows the pattern being added to the file entity for DocumentFile.

Edge cases: a null id returns null without hitting the database. A missing document also yields null, and since the cache field then stays null, each access repeats the lookup. A setter lets callers inject a document directly. Tests should check that Fill leaves UniqueIdentifier null when the column is absent or DBNull, and that the getter calls the repository only when the id is set and only once after a successful load.